When the boss flies on screen, its health comes from the previous level rather than the level it is now showing. Its size and health bar match the new level, but its health does not. It also always stops at a fixed x position and ignores the configured on-screen position field. Both should follow the current level and the configured value.

In the CurrentState setter, entering MoveToScreen sets f_currHealth from f_maxHealth + i_bossLevel * f_healthIncrement. BossLevel is only incremented at the end of that block. So each appearance gets health for the old level, while the BossLevel setter resizes the boss and moves its health bar for the new one. The hits presumably divide by values that assume the current level, so the bar and the real health drift apart. The fix is to raise BossLevel first, before anything reads i_bossLevel. I should check that no other code in that block relies on the old level, and whether the starting value of i_bossLevel gives the intended health on the first appearance.

Separately, the MoveToScreen update compares localPosition.x against a hard-coded 6.5 even though f_onScreenPos exists. I will compare against the field instead, keeping the same <= test. Tests should pin down three things: health on the nth appearance equals max + level * increment for the incremented level, the health bar matches it, and the boss stops at whatever f_onScreenPos holds.